When I switch the launcher's language, most of each mod row changes straight away, but the progress text under a row (for example on a paused or running download) keeps the old language. It only catches up once something else updates that row. Switching language should update every visible text in every row at once, progress text included, and the favourite tooltip should still follow too. Otherwise the screen shows two languages mixed together until the next refresh, which looks broken.

Right now `RefreshLanguage` only raises PropertyChanged for `DisplayStatus`, `DisplayLabel`, `TransferAction` and `FavoriteTooltip`. Those are computed getters that call `Localization.T` when they are read, so announcing them is enough. `ProgressText` is different. It is built ahead of time by the method that rebuilds a row's state and then announces its long list of properties, which is probably `ApplyActions` (Set and SetOperationRunning go through it). So the translated words inside `ProgressText` are fixed in the old language until that method runs again. Adding `ProgressText` to the `RefreshLanguage` list would not help, because it would only re-announce the stale string.

The simplest correct fix is to have `RefreshLanguage` call `ApplyActions` and nothing else. That rebuilds the progress text and announces every text, and the computed ones get translated again when they are read. It also keeps one place that knows which properties are language-dependent, rather than two lists that can drift apart. The catch is that `ApplyActions` today does not announce `FavoriteTooltip`, which the old `RefreshLanguage` did, so I add it to the list. I also add `FavoriteBrush` so the list really is "every property", as its comment claims. I still need to confirm that `ApplyActions` only derives display values from the row's current state and has no side effects. It may run at any moment, including mid-operation, because a language change can happen while a download is busy or paused.

A test should put a row into a busy or paused state, change the language, call `RefreshLanguage`, and check two things. First, `ProgressText` now comes out in the new language. Second, PropertyChanged fires for `ProgressText`, `FavoriteTooltip` and the other translated texts. It should also check that the row's state and flags stay the same.